The background-worker plumbing in the compression code uses names that say nothing about their purpose. There is an enum called `Action1`, and the argument objects handed to the worker are called `Tran1`, `Tran1AddFiles`, `Tran1Packaging` and `Tran1Extract`. Anyone reading the add, compress or extract paths has to work out from context that these are units of work for the worker and what each one carries. I want these internal types and the locals and parameters that hold them renamed to descriptive names. Behaviour should stay exactly the same, and nothing public should change.

Each public entry point, whether adding a file, adding several files, adding a folder, compressing or extracting, follows the same pattern. It checks `IsBusy` and `IsOpen` or the file count, sets `IsBusy`, builds one of the `Tran1*` objects and passes it to `m_work1.RunWorkerAsync`. Then `work1_DoWork` casts `e.Argument` back to `Tran1`, branches on its `Action1` value, and downcasts to `Tran1AddFiles` or `Tran1Extract` to get the specific fields. That dispatch is clear enough once understood. The trouble is the names. "Tran1" reads like a stray abbreviation, and the "1" on `Action1` and `Tran1` hints at a numbering scheme that doesn't exist. The variables all named `tran` or `_tran` carry the same opacity into every method that touches them.

I'll rename them so each name says what the thing is. The base class becomes `WorkerJob`, since it is literally the job given to the background worker. The enum becomes `JobAction`, and the subclasses become `AddFilesJob`, `PackagingJob` and `ExtractJob`. Locals and parameters go from `tran`/`_tran` to `job`/`_job`. The member names `Action`, `Data`, `Files`, `SaveFolderName`, `ContainsChildFolders`, `Path` and `Replace` already describe themselves, so they stay as they are. So do the private methods `AsyncAddFileList`, `AsyncExtractFiles` and `GetExtractFileList`; only their parameter types and names change. The constructors keep their overloads, and `AddFilesJob(string[])` still defaults both flags to true.

I also considered a bigger restructuring, such as replacing the `Action` switch with a virtual `Execute` on each job, or getting rid of the downcasts. That would be a real design change and would have to move worker logic into the job classes. Here I only want readability with zero behavioural risk, so a pure rename is the right scope. The if/else chain in `work1_DoWork` stays in the same order and keeps its fallback of setting `m_st1` to `State.None` for unrecognised actions.

Everything involved is `internal`, so public consumers are unaffected. The comment above the enum marks these as internal capsule objects and can stay. The definitions of the job classes live in a separate file, and I'll rename them there in the same pass. That file also contains the enum's usages in the base constructor calls, which become `JobAction.AddFileList`, `JobAction.Packaging` and `JobAction.Extract`. I still need to search the rest of the project for any other reference to `Action1` or the `Tran1` types, such as another worker class or a test, so nothing fails to compile.

There are two places to keep an eye on. `Action1` names are generic, and it's worth checking that `JobAction` doesn't clash with anything in `telvenia.compression` or `telvenia.util`. Also, `ExtractJob.Path` sits inside a class in a file that imports `System.IO`, so `System.IO.Path` keeps its explicit qualification where it's used, and the rename doesn't change that.

Since behaviour shouldn't move, the existing tests or a quick manual run are the real check. The tests should cover adding a single file, adding a folder with and without child folders, compressing, and extracting everything versus a named subset, and confirm the progress events and final state match what they were before. For extraction in particular, a test should confirm that a null or empty file list still falls back to `m_files`, and that the `Replace` flag still reaches `ReadFileCore`.